The R600V canopy distance reading is labelled in centimetres, but the value, after its 0.001 factor, is actually in metres. Users see wrong units next to the number. The signal should be labelled and documented as metres so the displayed reading is interpreted correctly.

CanopyDistanceSignal's builder applies WithFactor(0.001) and formats to three decimals, yet it declares Unit.Centimeter, and the class summary also says centimetres. A factor of 0.001 with three decimal places looks like a raw millimetre value being scaled to metres. Labelling that result as centimetres understates the distance by a factor of 100 for anyone reading it. The factor and the unit contradict each other, and one of them is wrong.

I could change the factor to 0.1 and keep centimetres. But three-decimal formatting only makes sense for metres, so I keep the factor and switch the unit to Unit.Meter. I also correct the summary comment so it no longer says centimetres. The title "Canopy" and the id "Canopy_Distance" stay as they are, so stored data and bindings are unaffected. A test should build the signal and check that it reports metres with the 0.001 factor. It should also check that a raw value of 1234 displays as 1.234 m. Other R600V distance signals probably deserve the same check.